The initialisation message the UI sends to the core cannot say which banks and measure-units dictionaries the UI already holds, hand over an access token it already has, or ask for a reply. So the core cannot skip current dictionaries, reuse the UI's session, or answer the UI.

The init model is a protobuf contract. After IsUserAuthenticated it ends at IsDataActual, member 8. InitController already reads param.DictionaryHashes and param.Token, so the model has to carry both. I add them as members 9 and 10, plus a nullable int ReplyObject as member 11, which the controller is meant to pass on to ReplyToUi. New tag numbers after 8 keep the existing members where they are, and a sender that omits the new fields still deserialises, with each one null. The controller already handles a null hash set by turning it into an empty DictionaryHashesContract, so both dictionaries count as stale. A null Token makes it fall back to the stored token. The doc comments should state these null meanings and nothing more.

A test should round-trip the model through protobuf with all three fields set and again with none set. It should then check that missing hashes mark both dictionaries stale and that a missing Token leads to the stored token being used.